Two behaviours of the IMS data source have no test coverage, and we want tests that pin them down. The first is a query-functionality Find that names no layers: it should search the text fields of every layer in the map and return the matching rows. With a contains-style search for "lon" it should return a single table with one row, London. The second is the XML round-trip of a geocode functionality: its name, minimum candidate score, minimum match score and show-all-candidates setting should survive being written and read back.

The test class already has a CreateResource helper that hands back a MapResource and its MapFunctionality. Query functionalities are created through the resource's CreateFunctionality and added to its Functionalities. For the Find test I can reuse that setup. I leave the layer list empty on the FindParameters and set FindString "lon", UseSqlContains true and MaxRecords 10. The assertions are that exactly one DataTable comes back and that it holds a single row whose NAME is "London". That ties down both points: no layers means every layer, and only text fields are matched, with a contains search rather than an exact one. The expected data probably comes from the fake servlet's fixture, and I still need to check that London is the only text match for "lon" across all of its layers.

For the geocode round-trip, I build a GISDataSource on server.ServletUrl, a GeocodeResource with a ResourceDefinition, and a GeocodeFunctionality with non-default scores and ShowAllCandidates set to true. I write it inside a wrapping Functionality element, then read it back through the parameterless constructor after MoveToContent. I compare the four values in one object array so a failure shows every mismatch at once.

One edge case: after reading, the resource is rebuilt as a map resource and not a geocode resource, so it has no geocoder. GetAddressFields should return null rather than throw. I assert that and add a short comment so nobody mistakes it for a regression. No production code changes with this.